Some test comments in TaskTests still refer to internal work labels, such as "Job 22:" at the start of one comment and "(the mend)" at the end of another. A reader of the tests cannot make sense of these labels. The comments should describe only what each test checks, so the suite reads clearly on its own.

Two test comments carry tags that mean nothing to someone reading the code. The comment above TaskManagerRunsTasksInOrderWithProgress starts with "Job 22:". The comment above LoadTasksCompleteWithTheLoadedObjectAndState ends with "(the mend)". Both comments otherwise describe their test well: one covers the queue running tasks in order, reporting overall progress, running a task added after it emptied, and clearing. The other covers load tasks completing with the asset, state and fields, with GameObject assets loading as resources. I'll keep those descriptions word for word and delete only the tags, capitalising "The" where the sentence now begins.

No other files change alongside this one. I won't touch any test bodies, [Fact] attributes or names. Nothing new needs testing because no behaviour changes. The suite should simply still build and pass.